The main menu code keeps single-use temporary variables that only pass a value along. One holds the XP progress fraction before it goes to the slider. Another holds each level's save-string fragment before it is appended. These make the code harder to read. The task is to tidy them inline while keeping the slider value and the serialized string exactly the same.

In MainMenu, the XP bar section computes xp_to_compare, divides it by 10000 into a local `proggy`, and then assigns that to progress_slider.value. Further down, the nested loop over i and j builds a fragment `x` from i, j, Level.GetLevelInfo and Level.GetLevelStars joined with dots, then appends it to str with a trailing comma. Neither local is used again. I fold each into its single use. The same kind of tidy-up is under way in other scripts, such as the Level getters and the MainGameplay speedometer and level-up bar.

The thing to watch is string concatenation order. In the inlined form, i + "." still starts with an int plus a string, so everything after it is string concatenation, as before. The trailing "," then attaches to the whole fragment, so the result stays the same. The slider division still uses float xp_to_compare, so it is not integer division. A test should check that the serialized string for a known set of level infos and stars is byte-identical, and that the slider reads 0.5 for the commented example.